Overlapping inserts on a host wall that runs toward negative X probably get split incorrectly. For example, a door and a window that overlap may not be cut at their own ends. Intersection splitting should work the same for both wall directions, so overlapping inserts always break at each insert's start and end.

The existing tests for GetHostInsertSplitedByIntersections seem to use spans with positive, increasing coordinates. A case like a door from -3 to -6 overlapping a window from -1 to -4 does not appear to be covered. If the splitting logic assumes start is less than end, or sorts breakpoints only ascending, then a wall running toward negative X would probably produce wrong or merged pieces. I still need to read the splitting code to see how it orders breakpoints and compares against each insert's span.

The fix I want the test to confirm is that the pieces come out as (-1,-3), (-3,-4) and (-4,-6). That is, every insert's own endpoint is a cut, and no piece crosses one. I compare pieces through Span ordered descending by start, so the check does not depend on what order the output happens to be in. The mixed Door/Window categories matter too, because they must not be merged the way same-category overlaps are. If the production code mishandles reversed spans, it has to be changed so the new test passes.